The code that builds the sauce, drink and cheese picker items is hard to read. It keeps the spawned items in three private lists named `_i`, `_z` and `_x`, and nothing in those names says which menu each list belongs to. `_i` is also easy to confuse with the loop counter `i` used in the same methods. The temporary name `_Objiimage` looks like a typo. I want these names to say plainly what each one holds, so the rebuild logic can be followed and maintained. Behaviour must not change at all.

Each of the three rebuild methods follows the same pattern. It destroys every GameObject in its private list, then builds a fresh set of items from a prefab and parents each one under a content transform. It resets the local scale to 1 and sets the sprite and the `SideDish` fields. Finally it adds each item to the list. The sauce method fills `_i`. `_UpdateDrink` fills `_z` and builds `Beverage.Length + 1` items, with a trailing slot whose sprite is null. `_UpdateCheese` fills `_x` and has the same trailing slot for `_Cheese`. The comment above the fields already says what the lists are for, so the only reason to read that comment is that the names don't say it.

The problem is purely naming. `_i` sits right beside loop headers like `for (i = 0; ...)`, and `i` is probably a class-level field because it is not declared in those loops. A reader can easily mix up `_i` and `i`. `_z` and `_x` read like coordinates. The local `_Objiimage` has a doubled letter that reads as a slip. None of this is a functional fault, but it makes the destroy-and-rebuild cycle harder to check.

I'll rename the lists after the menu they serve: `_SauceItems`, `_DrinkItems` and `_CheeseItems`. That matches the method names and the sprite arrays they read from. I'll rename the local to `_ObjImage`. I'm keeping the existing underscore-prefixed PascalCase style, as in `_ContantForSauce`, `_ContantForCheese` and `_PrefabImage`, rather than adopting a different convention. Mixing styles inside one class would make it less consistent. I'm also not touching other odd names nearby, such as `_ContantForSauce` and `Beverage`. Some of those are public, and renaming them could break serialized inspector references. They belong in a separate, more careful change.

Scope matters for the renamed lists. They are declared `private` with no attribute in front of them, so no other class can reference them. They probably aren't serialized by Unity either, so renaming shouldn't drop any scene or prefab data. I'll still search the project for the old identifiers as strings, in case anything reaches them by name through reflection or messages. `_ObjImage` is local to each loop body, so only these three methods change. The comment above the fields names `_UpdateSideDish`, and I should check that this matches the sauce method's real name while I'm here.

Behaviour has to be identical. Each method still destroys the same list it later appends to, and the order of destroy, instantiate, configure and add is unchanged. The trailing null-sprite slot in drink and cheese keeps its `_id` and its default `_isLock`. As the existing comment notes, the lists are never cleared and keep growing with references to destroyed objects. That is its own issue and needs its own fix. Mixing it into a rename would make the rename harder to review.

Since nothing functional changes, a compile plus a quick regression check is the main guard. A useful play-mode test would call `_UpdateDrink` twice and, after a frame, assert that the beverage content holds exactly `Beverage.Length + 1` children. It would also assert that the last child has a null sprite and `_Drink` set. Equivalent checks would cover cheese and sauce, confirming that each rebuild replaces the previous set instead of stacking on top of it.